The query path is hard to read and out of step with the rest of the codebase. The category filter casts both sides to int before comparing them. Query-log entities are written with fully qualified type names. In hybrid scoring, the value passed as FinalScore sits in a vaguely named local. This is part of a wider cleanup of stale names and needless noise across the services. The goal is code that says what it means, with no change to what queries return, score or log.

Today the category filter in QueryService compares `(int)i.Category` with `(int)command.FilterCategory.Value`. InsightService does the same with its own filter. Both casts are noise if the two sides share one enum type, and EF should translate a direct enum comparison to the same column check. Before I drop the casts, I need to confirm that `Category` on the insight and `FilterCategory` on the command really are the same enum. If they are two different enums, the cast was doing real work and a direct `==` would not compile. I'm doing the filter in InsightService in the same pass so the two stay consistent.

The query-log block builds `Ogham.Domain.Entities.QueryLog` and `Ogham.Domain.Entities.QueryLogInsight` by full name. I want the short names, which only works if this file already imports that namespace and no other `QueryLog` type is in scope. I still need to check both. A Results file elsewhere is losing its import of the Entities namespace, so I'll watch for any clash there too. In the hybrid scoring lambda, the local `scored` holds what becomes `FinalScore`. Calling it `finalScore` makes that link obvious. The tuple from `ScoreInsight` and its use stay the same.

None of this should change behaviour, so tests should pin down the outcomes rather than the shape of the code. Filtering by category should return only insights in that category. An absent filter should return all categories. A query log should still record the same counts and the same per-insight final scores as before. Returned FinalScore values should match the earlier ones for the same semantic and lexical inputs and weights.